Detected objects store their contour only as a list of points relative to the bounding box's origin. A WPF view that wants to draw that outline (or a filled shape of it) has nothing it can bind to directly. The data class should offer the contour as a drawable closed shape in the same coordinates.

Right now the class holds OutlinePoints, a List<Point> measured from the bounding rectangle's origin, and nothing more about the shape. A Path in XAML wants a Geometry, so I'll add a read-only property that builds a closed, filled PathFigure. It starts at the first point, joins the remaining points with a PolyLineSegment, and the result is wrapped in a PathGeometry. I'm computing it in the getter and not caching it, because OutlinePoints has a public setter and the list is mutable. Caching would risk a stale shape. Keeping it derived also keeps it out of the binary size and serialization logic, which still needs a look to confirm it only walks OutlinePoints.

The edge cases: an empty list must not throw, so I guard on Count > 0 and return a geometry with an empty figure. A single point gives GetRange(1, 0), which is empty, so that is fine. A test should check the empty and single-point cases, and check that a triangle's bounds match its points.